In the PDF and external-program helpers, two things go wrong. The overlay routine that stamps a foreground PDF onto a background PDF leaves files open when stamping fails, and never closes the foreground reader at all. The process-running routine can hang when a program writes a lot to standard error. These helpers should release their files and processes reliably and should never deadlock on a chatty external program.

The overlay method opens a PdfReader for the foreground and a PdfStamper over the background. It loops over `bgReader.NumberOfPages`, adding each imported foreground page as a template. `stamp.Close()` runs only if every page succeeds, and `fgReader` is never closed. That leaves the output FileStream and the foreground file held open. I'll put the loop in a try block with a finally that closes both `stamp` and `fgReader`. A foreground with fewer pages than the background is one case that probably throws inside the loop. After this change that path still throws, but it stops leaking handles.

The runner redirects both pipes and reads standard output to the end before it touches standard error. If the child fills the stderr pipe buffer, it blocks on the write and we block waiting on stdout, so both wait forever. I'll start `ReadToEndAsync` on StandardError before the synchronous stdout read, then take its Result. That drains both pipes at once without moving to event-based readers. The early throw on non-empty stderr also leaves the Process undisposed, so it should close `p` first.

A test should run a program that writes well past a pipe buffer to stderr and confirm the call ends with the exception instead of hanging. Another should confirm that a failed overlay doesn't keep the output or input files locked.